The drift-zone behaviour is wired onto the wrong cars when a car prefab is built. Drift zones are meant to change the turning drag of the AI opponents, with the goliath model using the hard car's version, and to restore it after. Today the hard-car drift reaction goes on the player's car, and every car starts with a fixed linear drag that the difficulty balancing should decide per track and car. The AI cars should react to the drift zones correctly, and their drag should come from balancing alone. A test should drive a race car through a drift zone and a gravity zone.

Right now CarBehaviours does some setup for every car. It adds the bob clip and AntiFlip, sets the mass, sets the Rigidbody drag to 0.1 and calls Turning(car, 24). After that it splits. A player car gets PlayerCarBob and, for model 1, the dukes object and GravityMediumCar. For model 2 it gets DragChangeHardCar plus Turning(car, 12.5f) and returns early. Every other car falls through to DragChange at the end: the other player models, and all AI cars after their AI scripts and spin guard. So the drift reaction is keyed to whether the player drives model 2, not to which AI model is racing. The player's hard car takes the hard-car drift script that the goliath opponent should have.

I want the player branch to add only the player's own scripts and then return. The AI branch keeps its scripts and spin guard. After those, the AI branch picks the drift reaction by model: DragChangeHardCar with Turning 12.5 for model 2, which the new comment calls the goliath, and DragChange with Turning 24 otherwise. This puts Turning inside that choice. The code can no longer call Turning(24) first and then override it with 12.5, because that ordering depended on the early return. I am also dropping the blanket drag of 0.1. DifficultyBalancing sets the linear drag by track and by the player's car marker, and on some tracks that drag is 0, so a preset value only gets in the way. I am also folding the Animation local into one call, since nothing else uses it.

Some edge cases need care. Player cars will no longer get DragChange or a Turning call at all. I need to check that nothing on the player side expects the angular drag or steer scale that Turning sets. I also need to check that no player-facing zone script relies on DragChange being present. The player's mass and the GravityMediumCar path do not change. The AI mass of 25000 stays, so CarV3's inertia still matches what the mass-zone scripts expect.

For tests, the Zones table needs to be public so a test can find where drift_zone and gravity2_zone sit along the path. DrivingTests.Race and Place need to be internal so another test class can set up a race and put a car just before a zone. The test should take an AI car from a one-opponent race and place it shortly before drift_zone. It should then assert that the car's angular drag drops to 0.4 inside the zone and returns to its starting value afterwards. Through gravity2_zone, it should assert that gravity reaches -200 and returns to -20. Separate tests can pin down DifficultyBalancing's drag for each track and car pair, starting from 0, along with CarSwap and the cull handler's reference counting.